The keys that resize a held wood pole or plank are fixed. Q/E change the length and O/L change the diameter or width, and players cannot change them. These letters can clash with other bindings or other mods, and some players simply prefer different keys. I want each of these resize actions to be a key the player can set in the mod's configuration, separately for poles and for planks. The current letters should stay the defaults. A change should apply at once, without a restart. Once a key is rebound, the old letter should no longer resize anything.

Right now Keys reads the length keys straight from Unity. E is checked with Input.GetKeyDown and Input.GetKey. Q is read the same way in the branch used when TestQKey is null. The width path goes through WidthStep, which loops over the constants WiderKey (O) and NarrowerKey (L). DiameterKeys for poles and PlankWidthKeys for planks both call WidthStep with no arguments, so a pole and a plank share exactly the same letters. None of this reads the configuration, which is why nothing can be rebound.

The fix is to take each key from a BepInEx KeyboardShortcut setting: longer, shorter, thicker and thinner for poles, and longer, shorter, wider and narrower for planks. I read the setting's Value every frame instead of caching it, so a change made while the game runs takes effect at once. A test can also set a new Value and see the effect right away. Keys already knows what is held, so WoodPlanks.IsPlank(held) picks the plank or pole setting. WidthStep takes the wider and narrower shortcuts as parameters, so the pole and plank callers each pass their own.

Settings are bound when the plugin starts. Anything that runs before that would hit a null ConfigEntry. A small helper returns the setting's value, or a KeyboardShortcut built from the old default when the entry is null: Q, E, WiderKey or NarrowerKey. The defaults stay where they are, and nothing can throw early.

The repeat logic stores a KeyCode in repeating and widthRepeating, and it compares against KeyCode.None. I keep those fields as KeyCodes and compare against the shortcut's MainKey. Tap detection uses IsDown and held-repeat uses IsPressed, instead of the raw Input calls. This probably also makes modifier keys in a shortcut count, though the exact rules for modifiers are BepInEx's and I should confirm how strict they are. The Q branch keeps its shape, lean handling included. Only its two reads change, so leaning with the longer key still does not count as a tap.

The test hooks stay in place. TestQKey still feeds qDown and qPressed directly. TestWidthKey receives the MainKey of the configured shortcut instead of the constants, so a width test that rebinds a key would also need to press the new key. PickupNotice still spells out "Q/E" and "O/L". I need to check whether that text should follow the settings. The code comment above the key section, and Keys' summary, should describe the keys by role rather than by letter.

A test should pin down the user-visible promise. Rebind the pole's longer key to R, and pressing R lengthens the held pole by 0.1. Pressing Q afterward leaves the length unchanged. The test must restore Q in a finally block, because the setting is shared across tests. Similar cases for the shorter key and for the plank width keys would be worth adding.